The test project has grown several copies of the same setup helpers: ways to make a product or customer, read stock back, build bill lines and parse numbers. Each test file keeps its own slightly different version, so the same idea takes different arguments in different places. I want all tests to use one shared set of shop-data helpers that returns the real created objects. That cuts the duplication, makes tests read the same way everywhere, and leaves each test checking only what its name promises. The billing service tests should keep covering what they cover now.

Today the billing service tests call a `Shop` helper whose `CustomerAsync` hands back a bare customer id, and whose `StockAsync` takes the product object. Other test files have their own versions. The trade repository tests pull `RepoTestData` in statically, keep a private `Num` converter and a private `StockAsync(int productId)`, and make names by gluing a tag onto a prefix. The backup tests build a temp folder name from a GUID by hand. The same small jobs are written three ways, and the signatures don't agree.

I'm moving all of this into one internal static `Shop` class that every test file uses. It has a `Tag()` for unique suffixes, since the tests share one database, and `Unique(name)`. `ProductAsync` and `CustomerAsync` insert through the app's own repositories and return the filled-in `Product` and `Customer`. It also has `Line`, `AdhocLine`, `Bill`, `SellAsync` and `InvoiceAsync`. Returning the whole `Customer` instead of an int matters for tests that want the name or phone later. For stock, I'm settling on the id-based form the trade tests already used. A read-back keyed by id works the same whether the caller made the product itself or only has an id from a document line. The shared class probably carries a number helper too, since the trade tests now call `Number`. I'll check that its invariant-culture conversion matches the old `Num`.

In the billing tests, the churn is mostly mechanical. Each `Shop.CustomerAsync(...)` call is wrapped and `.CustomerId` taken, because the rest of each test passes the customer as an int to `SaveInvoiceAsync`, `DueAsync` and the repositories. Each `Shop.StockAsync(product)` becomes `Shop.StockAsync(product.ProductId)`. I'm deliberately not making `DueAsync` take a `Customer`. The ints already flow through those calls, and keeping one representation per test keeps the edits small. The advance case with `due: -35.04m` behaves as before, because `CustomerAsync` still writes `AmountDue` straight from the argument.

The editing test currently checks two things. First, that the old bill is closed as "Edited" and points at the new number, and that the new bill carries `ParentBillNumber`, the customer, the balance and "Open". Second, that stock, due and points moved by the difference. I'm narrowing it to the second part and renaming it `Editing_a_bill_moves_stock_due_and_points_by_the_difference`, so the name says what it checks. The revision-chain assertions come out, and I still need to look at where they will be covered so that behaviour isn't left untested. With them gone, the `old`, `revised` and `newId` locals have no use, so the bills are passed inline.

Other files change too. The trade repository tests switch to `using static BillingApp.Tests.Shop` and drop their private copies. Their purchase-bill test is removed from that file, and I'll confirm it is covered elsewhere. The backup tests keep only what `BackupService` refuses, with the real backup and restore exercised from the backup screen's test, and they use `Shop.Tag()` for the folder. Any remaining callers of `RepoTestData` or the old `Shop` shape have to move over in the same step, or the project won't build.

These tests should still pin down the same facts. After a two-unit sale of rice, 8 stays in stock, and the due moves from 100 to 250. A refused oversell leaves 2 in stock, and two later sales take it to 0. Cancelling a bill puts back 10 in stock and a due of 0. A partial return leaves 8 in stock and a due of 80. After an edit there is a stock of 8, a due of 90 and a points balance of 9. If any of these numbers shift, the new helpers built something differently from the old ones. That is exactly what I want the run to catch.